The LON enumerations carry a set of alias members, kept "for callers", that duplicate the real ones. Examples are Format8 and Format9 on the SPID format enum, and InvalidProgramID and InvalidProgramIDFormat on the profile exception type enum. Because of them, two names mean the same value, and readers cannot tell which name is canonical. The aliases should be removed. Every caller, including the program ID class, should then use only the canonical names, so each value has exactly one spelling.

In LONProgramID the default constructor sets _format to eSPIDFormat.Format9. The string builder writes "8" only when Format equals Format8 and "9" otherwise. The SPID parser maps "8" and "9" back to Format8 and Format9 and throws InvalidProgramIDFormat for anything else. The program ID validation throws InvalidProgramID. All of these are aliases. Format8 is Standard, Format9 is Development, InvalidProgramID is ProgramIDNotValid, and InvalidProgramIDFormat is SPIDFormatNotSupported. Once the aliases are removed from the enums, this file stops compiling unless it switches to Standard, Development, ProgramIDNotValid and SPIDFormatNotSupported.

Because the aliases share their values with the canonical members, switching names changes nothing at runtime. The default format is still Development, so the first digit stays "9". The same exceptions are thrown, and the round trip of "8" and "9" is unchanged. I considered keeping the aliases and marking them obsolete. I decided against that, because the whole point is to have a single name per value. The other users also need updating: the UI dialog (LonMarkCertified and StandardDevelopmentWith7mSelfID), the capabilities reader that uses eXmlConfigFileError and eInvalidLonCardType, and the profile helpers that use InvalidArgument. The comment about Format8 could be reworded to say Standard. A test should check three things: a default LONProgramID renders with a leading "9", parsing "8" yields Standard, and an unknown SPID throws with the type SPIDFormatNotSupported.